In the test runner panel, an empty or non-numeric repeats box causes a parse failure: Run Selected and running the selected node fail, and closing the panel cannot save its settings. Text that is not a number should count as one run, and one should be saved as the setting.

Today RunSelectedProc, the selected-node run path and the settings save all call int.Parse on repeatsTbox.Text. A blank or "x" therefore throws a format error before anything runs. On close it throws before the config is written, so the user's other settings are lost too. The panel already treats one repeat as the default when the config file cannot be read, so falling back to 1 matches that. I'll use int.TryParse with a fallback of 1 in all three places rather than validating the box or rejecting input. I'm leaving the box's text as it is, so the saved value of 1 only shows up on the next panel.

The test should pin down both halves. With an empty box, Run Selected completes and the counters read "3" and "1" for this suite. Then, with "x" left in the box at close, a freshly shown panel restores "1" in repeatsTbox.